Importing CAD symbols gives wrong geometry and styling in several cases. Lightweight polylines lose their arc segments, so every segment comes in straight. Closed polylines come in open, with the last side missing. Single-line text always comes in unrotated. Multi-line text comes in with the height of the whole text block, not the character height. Solid hatches whose colour is set "by layer" do not get the layer's colour. Imported symbols should look like the source drawing: arcs kept, closure kept, the correct text rotation and height, and ByLayer fill colours resolved.

Today AddEntity turns a Polyline into a GeoObjectPolyline3D by adding each vertex's X, Y and Z, then passes it to IF_AddSymbolPolyline3D. Bulges are never read, so arc segments become straight chords. Poly.Closed is ignored, so a closed outline loses its last side. For DBText the rotation argument is a hard-coded 0.00. For MText, txtheight comes from ActualHeight, which is the height of the rendered text block. With more than one line that is far larger than the character height the symbol text needs. In the solid-fill hatch branch, col0 always takes dbHatch.Color.ColorValue. For a ByLayer colour that value is not the layer's colour. The col we already compute from GetObjectColor is the right one there.

For polylines I want a 2D named line that stores a radius for each vertex. I will build a torvaRel.CommonDataNamedLine, add vertices with a radius, and send it through IF_AddSymbolPolyline2D, passing col for both colour arguments. The 3D polyline object has no way to hold arcs, so changing it would not be enough. The vertex data needs a radius, so I will convert each bulge with a small helper. The bulge is tan of a quarter of the included angle, so alpha = 2·atan(|bulge|) is half that angle. The chord is 2R·sin(alpha), which gives R = chord / (2·sin(alpha)), with the chord measured by GeoTool's CoordDistance2D. I will flip the sign against the bulge's sign. That is probably what the target's arc-direction convention needs, and I still need to confirm it against how CommonDataNamedLine reads radius signs.

Edge cases: a bulge with magnitude at or below 0.001 counts as straight and returns 0. The last vertex of an open polyline has no following segment, so its radius is forced to 0 whatever bulge it stores. On a closed polyline the last vertex's segment runs back to vertex 0, which is why the next point is taken as (vi + 1) % count. For closure I will append a copy of the first point when Closed is set and there is more than one vertex. That appended vertex uses AddVertex's default radius, which I assume is straight. Its arc is already carried by the previous vertex's radius. Appending only when vertcount > 1 avoids a degenerate segment for a single point.

DBText.Rotation is in radians, and IF_AddSymbolText appears to expect degrees, so I will multiply by 180/π. MText will use TextHeight. The hatch will use col when Color.IsByLayer, and keep ColorValue otherwise. The existing comment needs rewording, because it currently states the opposite behaviour. I leave txtrotation for MText alone and will check separately whether it also needs converting to degrees.

Tests should pin down these cases. A polyline with one semicircular segment (bulge 1) should give a radius of half the chord with the expected sign. An open polyline with a stray bulge on its last vertex should give radius 0 there. A closed square should come out with five vertices. A text rotated 90° should come in at 90. A two-line MText should keep its character height. A ByLayer solid hatch on a red layer should fill red.